The element definition base class has two cryptic shortcuts, bO() and bo(), that return the state and event collections. They duplicate GetStates() and GetEvents(), and callers across the codebase use the opaque names, which makes the code hard to read. The shortcuts should go away, every caller should use the descriptive accessors, and the build and behaviour should stay unchanged.

In ElementDefinitionBase, bO() is defined as an expression-bodied call to GetStates() and bo() as one to GetEvents(), so they are pure aliases. In this file the entity setup registers its size-index and text state definitions through entity.bO().b(...). The token class definition adds four states the same way: EnteredFreeSpace and three ElementReferenceProperty2 states for the next link, next node and destination node. Since the aliases do nothing beyond forwarding, switching each call to GetStates() cannot change behaviour. The call order stays the same, and that matters because some containers register states by position and StateForBinding reads index 10.

I'm removing the aliases outright rather than marking them obsolete. Keeping both names would leave two ways to do the same thing, and deleting them makes the compiler report every remaining caller. That includes the event-side callers of bo(), which must move to GetEvents(), for example in the agent model and the events view host. I still need to check whether any definition type outside ElementDefinitionBase declares its own bO or bo, because those callers would keep compiling against a different method. A full build is the main check. A test could assert that the token definition's state collection still holds the four named states in the same order.